The test host can drive the map scene, but tapping a map cell does nothing useful. A tap is always delivered as an NGUI click sent straight to the named object, yet map cells are world objects with colliders that the map reads as a finger put down on screen. The main scene also has no NGUI camera, which the map consults before it accepts a finger. Tapping a cell by name should behave as a real touch at that cell's on-screen position, so scripted scenarios can open cell menus the way a player does.

Today `Tap` finds the object by name and calls `UICamera.Notify(go, "OnClick", null)`, then steps one frame. That suits widgets and buttons. A hex cell has no OnClick handler of that kind, because the map's gesture code reads raw input and probably turns a press into a terrain click, which `MapMediator` now handles through `clickTerrainHandler`. The main scene registered in `RegisterScenes` creates only the `MainGame` object. Since `HexLayer.Hit` asks NGUI's camera before it takes a finger, I also need a `UICamera` on a camera in that scene, or the press never reaches the map.

I plan to separate world objects from UI objects. A world object carries a `Collider` and has neither a `UIWidget` nor a `UIButton`. For such an object I need the camera that renders it. Rather than using `Camera.main`, which could be NGUI's camera or nothing at all, I walk up the object's parents and look for an enabled, active `Camera` among the children of each parent. That finds the map's own camera placed beside the cell layers. I project the cell's position with `WorldToScreenPoint`, call `Input.Press` there, and run two frames so the gesture can see both the press and its end. Anything that fails these checks, including a world object whose parents hold no enabled, active camera, still goes through the NGUI click path, so existing UI taps do not change.

A test should register the main scene, show the map, tap a named cell, and check that the circle menu for that cell's kind appears. It should also check that tapping a button is still delivered as an OnClick.